Cancelling the laboratory's upgrade to its last level from the building header, in a session that logged in while the upgrade was running, leaves the laboratory screen's upgrade tab showing duplicated requirement rows. That tab is loaded hidden with no rows while the upgrade runs. The cancel then refreshes it several times in one frame, and each refresh's rows all end up in the list. After the cancel, the tab should list each requirement exactly once, in the same order and with the same text as a fresh open. Players otherwise see a confusing, doubled list of requirements.

The shared entry list rebuilds itself in InitializeEntries. That method clears EntriesTransforms and EntriesIdsToIndex, then queues spawns built by AddEntry. Each spawn asks AssetProvider.GetWidget for a widget and, when the promise resolves, always calls OnEntryInitialized with it. Spawning is asynchronous, so a rebuild can start before an earlier rebuild's widgets have arrived. Those late widgets still get registered. When the cancel triggers several refreshes in the same frame, every pending spawn from every refresh lands in the container, and each requirement row appears more than once.

The fix I want is generational. I'll keep a private counter of initializations that InitializeEntries increments on entry. AddEntry captures the counter's value when the spawn is created, and on resolution it compares that value with the current one. If a newer initialization has started since, that newer call spawns its own rows, so the stale widget is disposed instead of registered. Otherwise OnEntryInitialized runs as before. This beats trying to cancel in-flight promises or deduplicating by id after the fact, because it needs nothing from the asset provider and keeps the existing failure path: spawn failures are still only logged through Debug.LogWarning, and the sequence continues. It probably also covers any other subclass that refreshes quickly, since the check sits in the shared base. I should look at whether any subclass overrides InitializeEntries without calling the base, because that would bypass the counter.

The test reproduces the scenario end to end. It builds command center 300102 and a laboratory, starts the upgrade to 300202, logs in again while the task runs, and opens the building screen. It cancels from the header's ScreenTaskWidget and confirms the dialog. After waiting a second, it reads the BuildingUpgradeTab's CostsAndBenefitsRequirementEntry descriptions and asserts there are exactly two rows, the first being the green "Command center level 2".